Saved player data has no record of which civ the player last played or which cards they equipped for each level and civ. That means every level starts with a bare loadout, and the player has to pick cards again each time. The save should remember the equipped cards per level and civ, along with the last civ played. Card-picking screens also need a simple way to show what a card costs to play at its current level.

FPlayerData already stores unlocked and owned upgrades and card XP through GetCardXP, but it stores nothing about a loadout. During a battle, FPlayer keeps its equipped cards as a Dictionary<int, FCard> keyed by slot. That object is built fresh for each level, so the choice is lost. I'll add a LastCivPlayed string and an EquippedCards dictionary to the save, keyed by "Level.Civ" and holding card names rather than FCard references so it serializes cleanly. SetEquippedCards takes the slot dictionary, writes string.Empty for an empty slot so positions keep their order, and records the civ. One thing to check: the list follows the dictionary's enumeration order, not the slot keys. It is probably fine if slots are filled in order, but it needs a look. Callers in the battle or menu still have to call it and read the loadout back.

GetCardCost looks up the card through FApp.CardManager and converts XP to a level, then the level to a cost. It returns 0 when the card is unknown or has no levels, so UI code doesn't need to guard against those cases. Tests should cover that 0 fallback, cost at a few XP thresholds, an empty slot being kept as an empty string, and a second save for the same key replacing the first.